The screen-scaling helpers in the controls library are hard to read. The screen-size and aspect-ratio code uses names like `number`, `number2` and `num`, so a reader has to work out that these are the primary screen's width, its height and their ratio. The width, height and font-size scaling helpers also store a result in a temporary only to assign it on the next line. Please make this code self-explanatory so the resolution logic can be reviewed safely. Every method must return and set exactly the same values as it does today.

Three places follow the same pattern. Each reads `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` into locals called `number` and `number2`, then divides them into `num`. The first helper returns a logical width over the screen width: it starts from 1920, switches to 1440 when the ratio falls between 1.33 and 1.35, and divides by the screen width. The element-sizing helper picks a `Width`/`Height` pair from the same ratio windows, with exact-equality branches for 1.6 and 1.5, and otherwise uses `1080 * num`. `Is1920x1080` returns true when the ratio lies strictly between 1.77 and 1.79. The generic names hide which value is the width, which is the height, and which is the quotient, and that is what makes the comments and the comparisons hard to check.

The fix is to name what the values are: `screenWidth`, `screenHeight` and `ratio`. With those names, a line such as `return result / screenWidth` or `fe.Width = 1080 * ratio` reads the same way as the comment above it. The existing comments, such as "2560x1080 gives a width of 2560" and "1280x720 gives 1.5", can then be checked against the code at a glance. I rename the locals inside each method and leave all constants, bounds and operators untouched. This is a readability change, not a behaviour change.

The code suggests another option: pull the repeated width/height/ratio reads into one shared helper. I am not doing that here. It would add a new member, and it would change the structure of three methods at once, which makes it harder to confirm that nothing else moved. Renaming in place keeps each method's logic exactly where it is. Deduplicating can be a later, separate step.

The width, height and font-size scaling helpers each compute `num` and then assign it on the next line. I inline those into a single assignment, for example `fe.Width = fe.Width * (currWidth / baseWidth)`. The evaluation order and the arithmetic are the same, so the value written is identical. The `Equals(double.NaN)` guards on `Width` and `Height` stay exactly as they are. Only the local inside each guarded block disappears.

I need to be careful about edge cases even though nothing should change. The exact comparisons `ratio == 1.6` and `ratio == 1.5` keep their literal values and their order in the else-if chain, so any ratio that matched a branch before still matches the same one. Division still runs in the same order, so floating-point results are bit-for-bit the same. All renamed locals are method-scoped. Nothing outside these methods can refer to them, and no callers need to change.

A test should pin down today's outputs so the refactor can be shown not to move them. The useful cases are a 1280x720 screen giving 1.5 from the first helper, 1024x768 giving 1.40625, and a 16:9 ratio making `Is1920x1080` return true. It should also check the fallback width of `1080 * ratio` for a wide screen such as 2560x1080, and that a width of 300 scaled from 1920 to 1280 becomes 200 while a NaN width is left untouched. The screen values come from static `SystemParameters`, so testing the ratio paths probably needs a way to supply the dimensions. That still needs a look before I write the tests.